The Fluke 7011 view model no longer builds against the updated shared controls library. The set-point object and the value-entry dialog now have different constructor parameters. It should compile again and behave as before: the temperature set point follows the instrument, and the dialog accepts unlimited decimal values shown with two decimal places.

Right now the constructor builds TemperatureSetPoint with an explicit lower limit of -999 and a trailing null. ExecutedSetPtCommand opens VMValueSetter with isPassword: false and format: "0.00". The library's SetPoint constructor no longer takes that minimum argument. VMValueSetter now names its options isInteger and formatStr. So both calls break. The other instruments are being moved to the plain three-argument SetPoint in the same way: TS3900 drops limitMin: -999 on all its set points. I follow that rather than keeping a local wrapper that re-adds the limit. Whether SetPoint still applies some lower bound by default is something I still need to check, so that -999 values are not rejected differently.

For the dialog, I pass isInteger: false so fractional temperatures can still be typed. I keep formatStr "0.00" and the double.MinValue/MaxValue range, which matches the existing comment about no limits and two decimals. A test should open the set-point dialog and confirm it accepts a non-integer value, shows two decimals, and that TemperatureSetPoint still syncs on new data.